The internal `Run` wrappers in System.Threading.Tasks name their delegate parameter `p`. The name says nothing about what the argument is, so the signatures, IntelliSense and named-argument calls read poorly. The parameters should have descriptive names, and behavior should not change.

The two `Run` overloads here are thin inlined pass-throughs to `Task.Run`. One takes a `System.Action`, the other a `Func<T>`, and both take a defaulted `CancellationToken`. Each calls its delegate parameter `p`. That name tells a reader nothing, so I'll name each after its type: `action` for the void overload and `func` for the generic one. This matches how the .NET `Task.Run` overloads name their `Action` parameter. It is a rename only. The forwarding call, the attributes and the default token stay exactly as they are.

The one real risk is a caller that passes the delegate by name, as in `p:`. Renaming would break that at compile time, so I still need to search for any such uses. Positional calls are unaffected. The related timeout helper has the same kind of problem. It holds a `CancellationTokenSource` in a variable called `cancellationToken`, and I'll rename it to `cancellationSource` in the same pass. No new test is needed beyond making sure everything still builds and the existing tests pass.